On the entrants' sheets, a pupil with no fourth-year record has his earlier-year marks shifted into the wrong columns. The report reads each pupil's "@"-joined cells by position, so the separators have to be there even when a cell is empty. That keeps every mark under its own year and subject.

Right now tmpDegList2 is built by appending DegFromDegs for the fourth-year classes (c41–c44) and then for the fifth-year classes (c51–c54). An "@" is added after each one only if the string so far is not empty. When a pupil has no fourth-year record, that first call probably returns an empty string, so no separator is written. The fifth-year mark then lands in the first slot and everything after it moves left by one. The report splits on "@" and reads by index, so a missing year has to leave an empty cell, not a missing one. The fix is to always append "@" after each DegFromDegs call. Skipping the separator is never right here, because position is what carries the meaning.

The same guarded pattern exists on the qararsstr code paths in the other form, and both need the same unconditional separator. A test should register a second pupil who has only a fifth-year record. It should then check that his fourth-year cell is empty while his fifth-year and current-year marks stay in their own columns, next to a pupil who has both years.